The test seed data for chamados is built differently from the setores and usuarios seeds. Its IDs are computed from the loop index instead of being written out. That makes it hard to see which ID belongs to which status and attendant when reading or changing tests. The chamados seed should list explicit IDs, consistent with the other tables.

Right now the Chamados seed is an array of "Status,ID_Atendente" strings. A for loop builds each row by prefixing (i + 1).ToString() and concatenating the split parts. Setores and Usuarios instead iterate over full CSV strings that already carry their ID and pass Split(',') straight to Exec. The Chamados form hides the IDs, so anyone reading an assertion about chamado 7 has to count array positions. Reordering or inserting an entry silently renumbers everything after it. I'll switch to the same foreach-over-CSV pattern with IDs 1 through 8 written inline. That keeps the exact rows the loop produced today, so every existing test expectation stays valid.

I'm not adding a tuple or object array, because that would make this seed inconsistent with the two above it. The Split(',') approach is fine because none of the status values, including "Em Andamento" and "Pendente Correção", contains a comma. The dangling ID_Atendente 99 on the Cancelado row stays as it is, since tests probably rely on an unmatched attendant. The .Concat and .ToArray calls go away; whether System.Linq is still needed elsewhere in the file is worth a glance. No test changes should be needed, since the seeded Chamados data is unchanged.